Several enumerations in the shared enumerations file have meaningless identifiers such as ABAABABA4532, AABABBAA2770, AAAABBAB3313 and ABABABBB4519. The member for the online database lister control is similarly unclear. These names appear in fields, method signatures and lookup-table code across the project, so readers must look up the definition every time to know what a value means. Give these types and that member names that say what they represent, so that code using them can be understood at the point of use. Behaviour must stay exactly the same.

Today the enumerations file declares the component-kind enum as ABAABABA4532. Its members run from None = 0 through Component1, Component2 and on to codes like BBAAABBA4408 = 110. The file also holds small byte enums whose members already explain themselves: caption above or below, title capitalisation style, page-number formatting, and reference ordering. The int-backed enum with None_, First_In_Field and First_In_SubField describes a match position. The type names reveal none of this, though the member names make each purpose clear. So I can name them ComponentKind, CaptionPlacement, TitleCapitalisation, PageNumberFormat, ReferenceOrder and MatchPosition. The value 110 marks the online database lister control, so it becomes OnlineDatabaseLister, matching the class of the same name.

I rename only the identifiers. Every underlying type (byte or int), member value and other member name stays as it is. This matters because lookup tables fill their combo boxes from Enum.GetNames and Enum.Parse, and the displayed text comes from member names. Values may also be stored in the database, so the numbers must not shift. I keep the summary comment on MatchPosition accurate by updating the type name it mentions. I do not touch the other obscure member names in ComponentKind yet, to keep the rename bounded.

Every reference in other files needs updating. That includes the fill method's parameter type, the lister class's theListerType default, and InstructionTarget and its assignments in the designer control. Related renames land in those files at the same time. Because the other member names do not change, the behaviour of lookup lists should not change. The build is the main check. A useful test asserts that the integer value of ComponentKind.OnlineDatabaseLister is still 110, and that Enum.GetNames for the renamed enums other than ComponentKind gives the same member lists as before. Any reflection or serialisation that stores type names still needs a look.